This camera message does not round-trip. Its size methods report 85 and 84 bytes, though the fields it writes span 96. When the payload sits at a non-zero offset in a larger buffer, it decodes the wrong bytes. I want correct sizes and correct decoding wherever the payload starts.

The message is 96 bytes: an 8-byte height, six 4-byte floats, and a 64-byte id copied to index + 32. Yet GetMaxByteSize returns 85 and Serialize returns 84, so any caller that trusts either value drops or misplaces the tail of the id. I make both report 96. Deserialize copies into a zeroed 96-byte buffer only when payloadSize is below 96. Otherwise it reads height with BitConverter.ToUInt64(buffer, 0) straight from the caller's buffer, ignoring offset. A full-length payload that starts anywhere but 0 therefore decodes garbage.

Threading offset through every read is one option, but the copy path already reads from 0. So I also take it when offset is nonzero, and clamp the copy to Math.Min(payloadSize, 96) so an oversized payload cannot overrun the new buffer. Short payloads still zero-pad, so a 32-byte payload still gives an all-zero id.

Tests should pin down:
- A serialize/deserialize round trip at a non-zero offset.
- Both size methods returning 96.
- A short payload yielding a zero id.
- A payload longer than 96 bytes.

Sibling messages probably need the same fix.